The component recombination form identifies each grid row only by file path and configuration. When the same part or sub-assembly appears more than once, the form cannot tell which SolidWorks instance a row means, so the recombination cannot act on the right component or hand its result back to the caller. Building the lowered sub-tree also seems to change the levels in the source component tree. Each row should stay tied to its own component instance, and the source tree should stay unchanged.

Today each grid row gets its model path, original configuration and target path, and the recombine entry gets parentPathName, but nothing records which component the row came from. Paths repeat whenever a part is used more than once, so a path cannot pick out an instance. When I build recombineInfo I already hold specificComponent, so I store it in the entry's swComp. When I create the node I write compoInfo.swComp into a hidden col_Component cell. That way a later action on a row can reach the component directly instead of searching by name. I also add a list of recombine entries, a public list to return them, and a Cls_Sw instance for the SolidWorks calls the later steps will need.

The level bug is aliasing. subCompInfoLower is assigned straight from subCompInfo, and then its level has diffLvl taken away. If CompInfo is a reference type, which I should confirm, that edit lands on the source entry too. The source tree's levels then drift, and a second pass would shift them again. I could work out the level at read time instead, but that spreads the offset around the code. Cloning the entry before changing it keeps the fix in one place. I need to check that CompInfo has a Clone that copies everything it carries, including the component reference, or add one.

Some rows may have no live component, so code that reads col_Component must handle null. The col_Component column must also exist in the grid's designer. A test should check that the source tree's levels are unchanged after the sub-tree is built. It should also check that two rows with the same path hold different component references.